The BACnet service code has picked up clutter that makes it harder to read and review. There are throwaway temporaries, a flag that is always false but still sits inside the command checks, casts that only restate nullable types, and a caught exception that is tested against null even though it never can be. Readers have to stop and work out that none of this changes anything. I want the status reporting, command gating and pipe error handling written plainly, with exactly the same behaviour, so later changes to these paths are easier to check.

Today SetReady copies config.LocalNetwork and a fixed detail string into locals, then rebuilds the nullable by hand with `local == null ? (int?)null : local.Value`. That is just the lifted conversion the compiler already does from a nullable ushort to int?. Assigning config.LocalNetwork straight to the status field, and writing the detail text inline in the initializer, gives the same result: null when no local network is configured, the number otherwise. The AdapterReady code and the other fields stay as they are.

The command gate is the part most likely to mislead someone. A local `admin` is set to false, and a comment says only five commands are therefore accepted. It is then ORed into the session-command branch and ANDed as `!admin` into the rejection test. Since it is constant, `!admin` is always true and `|| admin` never adds anything. I am dropping the variable and both uses rather than keeping it as a hook. An always-false flag suggests a privileged path that does not exist. If one is ever needed, it should come in with its own design. After the edit, anything other than ConnectSite, Disconnect, Heartbeat, GetStatus and GetCapabilities still gets the UnsupportedCommand failure. The first three still go through the session-protocol check.

In the status snapshot, LocalNetwork and SiteNetwork carry the same kind of explicit casts. `active == null ? status.LocalNetwork : active.Router.LocalNetwork` already has type int?, because the router value converts to int? implicitly. For SiteNetwork, `active == null ? null : active.Router.SiteNetwork` takes its nullable type from the router property, so the nested ternary that unwrapped and rewrapped it adds nothing. SiteNetwork still yields null when there is no active session, and is still null when the router has none.

In the pipe loop, the catch binds `error` only so it can test `error != null`, which is always true inside a catch. Catching Exception without a name and keeping only the cancellation check leaves the 100 ms back-off exactly as it was. The finally block is untouched.

The same tidy-up belongs in the nearby code. The machine configuration builder has a `(ushort?)null` cast. The NPDU decoder compares the source network through `(int?)` casts. Both broadcast-rewrite paths in the router assign `(ushort)65535` to a nullable destination. Each of these can lose its cast. The configuration ternary with a bare `null` on one side relies on target typing, so I need to confirm the project's language version allows it before building. The lifted comparison against 0 and 65535 on a nullable still evaluates to false when the source network is null, so the rejection rule for invalid source addresses is unchanged.

Because this is meant to change no behaviour, tests should pin the observable outcomes. Ready status should report a null LocalNetwork when none is configured and the configured number when one is. An unknown command should return UnsupportedCommand, while the five listed commands get past the gate. The snapshot should report null SiteNetwork without an active session and the router's values with one. An NPDU with a source network of 0 or 65535 should still be rejected.